The arena win test does not reach its win the way a player would. It kills the enemy PC and every remaining mob by feeding damage straight into their combat agents. So it says nothing about whether a real player, using only the on-screen controls, can finish an arena fight and get the score, the key and the ranking rise. I want the winning fight driven by touches alone: moving with the joystick and tapping the attack button until the rule reports its clear. The end-of-fight checks should stay as they are. The test's name should say the win brings a key.
</reasoning_effort>

Today the test opens the arena from town with a level 5 character through ArenaFight. It waits up to 600 frames for the enemy PC's wave and calls Kill on that EnemyPCInfo. It then checks enemyPcKillCount is 1 and arenaEnemyScore is 500, and calls Kill on every living NpcInfo under the generator. Kill builds a hit and hands it to m_combatAgent.OnDamage. So the whole fight skips movement, targeting, facing, the attack button and the PC's own damage output. The later checks on ArenaLog, ArenaPoint and the key count only prove that a rule cleared by hand reports correctly, not that the fight is winnable.

I want the loop a player runs. Each round, I pick the nearest living NpcInfo to the user's PcInfo and walk toward it with the joystick through CombatTests.Walk. Then I press "UIManager/RightButton" through Device.Press, assert the press returns null, and let the engine run for 10 frames. I keep going until missionSuccess becomes Free, with a cap of 600 rounds so a stuck fight fails instead of hanging. Picking the nearest foe covers the enemy PC naturally, because it is an NpcInfo in the generator once its wave arrives. I still wait for that wave before starting the loop.

A plain walk-then-tap can stall. If the PC ends up too close or turned away, taps land on nothing. To catch that, I remember the target's curHP from the last round. If it has not changed, I first walk to a point 2 units back along the line from the foe, then walk in again, so the PC ends up facing it. One wrinkle: when the nearest foe changes between rounds, the stored hp is compared against a different mob. The worst that does is cause one extra step back, which is harmless.

A level 5 character may not beat the waves and an enemy PC in a reasonable number of taps, or at all. So ArenaFight gets an optional level, 5 by default so other callers are unaffected, and this test asks for 10. Whether 10 is enough against the enemy PC the server generates for that level still needs a look once the test runs.

Some assertions have to loosen. The exact enemyPcKillCount of 1 becomes at least 1. The exact arenaEnemyScore of 500 goes, since the order in which foes die under real play is no longer scripted. The cleared state stays asserted after the loop. Everything after it stays unchanged: waiting for the server's ArenaLog to reach 0, ArenaPoint equalling rule.totalScore, and the rest about the key and the trip back to town. I rename the test and add a comment so it describes a win by touches that reports the score with a key.

The test should pin down four things. The attack button is pressable throughout the fight. Joystick movement plus taps can kill every foe, including the enemy PC. The last mob of the last wave still gives the rule its clear. The end request then carries the score and the key exactly as it does for a win reached by direct damage. CombatTests.Walk must take a PcInfo, a target position and a duration in seconds. I need to confirm it is reachable from this class with that shape.